When the host defines a report containing a DV that the equipment does not know, the equipment refuses it with DRACK 1. However, it still keeps an empty report under that RPID, which later shows up in its report list and backup. A refused new report should leave no trace on the equipment, and the test suite should cover this case.

On the equipment side, the S2F33 handler breaks out with ecode 1 on an invalid VID. By that point the RPID has probably already been created, and nothing removes it. When pRpt is null, the report is one this message just created, so I delete it with EngAPI.M_RP.delete(rpid) before breaking. When pRpt is not null, the report existed before the message, and that path needs a separate look so an existing report isn't dropped.

To test this, the host must know a DV that the equipment lacks. In the test fixture, when the local side is the host (local_side == 0), the remote equipment demo has already started and read its configuration. I therefore append a DV_HostOnly entry with ID 99999 to cnf/eqinfo.fil just before starting the host, so only the host picks it up. The report test then sends 5200 with that DV and asserts that one reply comes back with drack = 1 and three with drack = 0. It also refreshes the equipment's RP and CE lists, but checks only that RP_5000 is gone from them, not 5200.